The test settings service hands back the very same Settings object it was given, so a view model that edits what it reads also changes the "saved" settings. Tests therefore cannot show that the stored connection settings stay as they were until a connection test passes. The test double should behave like the program's service does.

Today TestSettingsService.ReadSettings returns the Settings property itself, and SaveSettings keeps the caller's instance. The new SettingsViewModel test reads the settings, enters edit mode, sets ApiPassword to "wrong" and saves. Because the view model holds the same reference the service stores, stored.Settings.ApiPassword would already read "wrong" even though the save is rejected. So the assertion that it is still "api-secret" could never hold, whatever the view model does. The program's service probably loads a fresh copy from storage on each read, so the double is hiding a difference, not modelling it.

I'll copy the settings on both read and save. That way neither the caller's object nor the stored one is shared afterwards. For the copy I use an XmlSerializer round trip rather than a hand-written member copy, so fields added later are still copied. The catch is that Settings must stay XML-serializable, meaning a public parameterless constructor and public read/write members. I still need to check that. Type settings can keep being shared, since no test needs otherwise yet. The test should check that a failed connection check leaves the stored password unchanged and the view stays editable. It should also check that a passing save stores AutoPrepare.